Across the combat scenario classes, the local variables that hold the plane info used to spawn enemy AI planes are named as if they belonged to the player: playerPlaneInfo, playerPlaneInfo2 and so on, or playerPlaneInformation1 in some files. Every one of these feeds straight into CreateAIPlane to build an enemy. Anyone reading or copying a scenario could mistake these for the player's configuration and edit the wrong thing. The names should describe enemy plane info, and the scheme should match across the scenarios. Gameplay must not change at all.

In Scenario62 the setup code takes PlaneManager.instance, and for each enemy it builds a fresh PlaneInfo from planeManager.GetPlaneInfo(GetPlaneKind()). That info goes into planeManager.CreateAIPlane along with a spawn position built from a random choice of the sign of Content.CenterSquare.x and y. The resulting fighter is passed to _playFighterManager.AddEnemy. The five locals are named playerPlaneInfo, playerPlaneInfo2 through playerPlaneInfo5, even though each one describes an enemy. The player is a separate field, _player, which the first enemy targets through SetTarget.

The cause is probably copy and paste. The enemy-spawn block looks like it was cloned from code that really did configure the player's plane, and the variable name came along with it. The same block shows up in Scenario60, 61 and 63 with the same names. Scenario26 uses a slightly different form, playerPlaneInformation1 through 3. Nothing is broken at runtime. The harm is to the reader, who sees "player" right next to CreateAIPlane and _player and has to work out that the info is really an enemy's.

I'll rename each one to enemyPlaneInfo, enemyPlaneInfo2 and so on, matching the enemy, enemy2 names they sit beside. In Scenario26 I'll use enemyPlaneInfo1 so the numbers match enemy1 and the other files read the same way. I considered pulling the repeated spawn block into a shared helper in Scenario, since it appears many times per file and in many files. That is a bigger change, though. The blocks differ in details such as EnableLauncher true or false, SetTarget, and the label passed to FighterPlayInfo. Folding them together would risk changing behaviour in a cleanup that is meant to be purely cosmetic. Renaming keeps the behaviour identical and can be reviewed at a glance.

Each local is declared with var or PlaneInfo inside the method and used exactly once, in the CreateAIPlane call on the next line. So a rename only has to touch those two spots per enemy. I still need to check every file for a later use of the old name that I might miss, such as code that modifies the info after the plane is created. I also need to make sure the new names don't collide with any existing enemyPlaneInfo local or field in a class. The scan should also find scenario classes beyond the ones I've listed that follow the same pattern, so the scheme ends up consistent everywhere.

Nothing else needs to change. The PlaneManager API, the spawn positions, the random side selection and the AddEnemy registration all stay as they are. The order of Random.Range calls matters for any seeded reproduction, and it is untouched because only identifiers change.

A test would check that behaviour is preserved rather than the naming. Starting each affected scenario with a fixed random seed should register the same number of enemies through _playFighterManager, with the same plane kinds, spawn positions, launcher states and labels as before. A clean compile across all scenario files is the most direct check that no reference to an old name is left.